In the external controller code, the notifications sent to subscribers set their info type with bare numbers. Parameter changes use 32, parameter adds use 12, sub-device clear-changed uses 241 and port removal uses 1. A reader cannot tell what each number means without looking up the protocol, and a typo would go unnoticed. These assignments should use the named information types already known to the library, so the intent is obvious at each call site. The values sent to clients must stay exactly the same, because clients depend on them.

Today each place that builds an Information object for a subscriber sets m_unInfoTyp to a literal: 32 when a parameter value changes or its changed flag is set, 12 when a parameter is added, 241 after a sub-device's changed state is cleared, and 1 when a port or file location is removed. These are message codes that the subscriber side branches on. Written as bare numbers, they hide what kind of event is being announced. This is part of a wider cleanup that also fixes misspelled names like oParantLink and m_ulFlashDestimationAdr and renames nRC to oRC.

The library already has an InformationTyp enumeration, so I will cast its members to uint: ParamChanged, AddParam, SubDeviceClearChanged and RemovePort. I could add local constants in this class, but that would create a second source of truth next to the enum. Changing the type of m_unInfoTyp to the enum itself would reach into the WCF data contract and every consumer, which is too wide for a readability change. An explicit (uint) cast keeps the field and the wire format as they are.

The main thing to get right is that each enum member's underlying value matches the literal it replaces: ParamChanged must be 32, AddParam 12, SubDeviceClearChanged 241 and RemovePort 1. I still need to check the enum definition for each one. A wrong mapping would compile cleanly and only show up as subscribers misreading events. Both port-removal sites, the one using strLocationT and the one using strLocationFile, should map to RemovePort. I should also look for other literal assignments to m_unInfoTyp elsewhere in the project so the convention ends up consistent.

There is no change in behaviour, so a test only needs to pin down the numbers. It should assert that the enum members have their expected underlying values. Ideally it should also check that a parameter write, a parameter add, a clear-changed and a port removal each produce an Information object whose m_unInfoTyp equals the old numeric code.